The town location tests never check what happens once turns pass after a visit, and they never check a locked town. We need coverage that the town's new-shop counter starts at its configured round value and goes down by one after a full round of turns, with shop stock unchanged. We also need coverage that a locked town shows its "not accessible" message instead of opening the location menu.

Right now the healer test stops once gold and health settle. Nothing checks the per-round bookkeeping on a MiniHexTown. To advance a round in the test I want to call "GameFlowMC EndTurn" once for each character overworld. That needs the round-advance path in GameFlow to call GameLogic.Instance.UpdatePOITurn(true) so the town counters actually tick. It also needs uiLocationMenuDisplay.ForceEndTurn to go through GameFlowMC.Instance.EndTurn rather than the menu's m_Cow, so turn ending follows one path. The scene setup in LocationScene should pin m_NewShopIconRound and m_NewQuestIconRound to 3. That way the counter value is predictable rather than coming from asset data.

The assertion should guard the edge case where the round value is 0: the expected value is Math.Max(round - 1, 0), not round - 1. I also assert that the pipeUpgrade stock equals the earlier stock, so a new round does not restock the shop by accident. In the locked-town test I set m_Locked and visit. Then I check three things: the menu object stays inactive, m_MessageAlert reads "This town is not accessible", and the menu FSM ends in "Done" so the flow doesn't hang.